On Android, a bundled data file that fails to load from streaming assets still gets written to the edition path and reported as copied. This can leave an empty or broken file behind while the game continues as if nothing went wrong. A failed read should write nothing and should not be reported as a completed copy.

On Android, the copy coroutine yields on a WWW request for the streaming asset. It then calls File.WriteAllBytes with www1.bytes to toPath plus _filedest, and it never checks whether the request succeeded. If the read fails, the bytes are empty or meaningless, yet the file is still written. The class header says both paths end by setting TAMCXML.fileCopied and calling TAMCXML.OnFileCopied, so a failed read probably also counts as a finished copy. I need to confirm that the completion step comes after the write in the coroutine.

The simplest fix is to check www1.error right after the yield and stop the coroutine with yield break when it is non-empty. That skips the write and probably also skips the completion signal, which I still have to verify. I want to leave any file that is already at the destination untouched. I also want the header comment to say that only a successful copy is reported. A test should check that a failing read leaves no file and does not fire OnFileCopied, and that a good read still writes the file and reports it.